The stat calculation in StatsDataScript is harder to read than it needs to be. Every derived stat (max health, stamina, mana and each defence) wraps its whole formula in a float cast. Setting damage from equipment also allocates a nine-element array that is thrown away at once. The noise hides the actual formulas, which designers tune often, and the extra allocation runs every time equipment damage is set. I want these methods tidied so the formulas read plainly, with no change to any computed value. The documented examples must still hold, such as Vigor 5 and Strength 5 giving 100 health and 60 stamina.

Right now each derived stat is written as a float cast around the whole formula, for example MaxHealth = (float)(Vigor * 20). The cast applies only after the inner expression is fully evaluated, so it never affects how the arithmetic is done. Integer products like Vigor * 20 or (Cunning + Intelligence) * 2 stay integer math either way, and they are then widened to float. The formulas that need float division or fractional factors already get them from literals like 5f, 1.5f and 6.1f. In SetDamageFromEquipment, DamageFromItem is set to new float[9] and then immediately replaced by the result of e.CalculateEquipmentStats. The first array is never used, so it is pure garbage per call.

So the cleanup is to drop the outer casts and to declare DamageFromItem directly from the CalculateEquipmentStats call. I'm not adding local helpers or reworking the formulas. The goal is readability with identical numbers, and anything more would make that harder to verify. One thing to confirm while doing it: removing the cast only compiles if each inner expression converts implicitly to the target field. That holds if the attributes are int or float, which they probably are. If any were double, the compiler would flag it, and that would be worth knowing. Ordering matters for MaxMana, which reads MaxStamina, and that order stays as it is. The nine-element placeholder never constrained the returned array, because it was overwritten, so dropping it loses no length guarantee. Code that reads the array by index depends on CalculateEquipmentStats returning nine entries, exactly as before.

A test should pin the documented values. Vigor 5 and Strength 5 should give MaxHealth 100 and MaxStamina 60. With Intelligence 0, MaxMana should be 3. At 50 in the relevant attribute, FireDefence should be 200, IceDefence 190, LightningDefence 160 and MagicDefence 350. Strength 5 should still add 10 to physical damage from equipment.